When a data source code is supplied, the business item library looks up the units of measurement list in the support data cache. It builds the key with the enum member SupportDataTypeDataContract.UnitOfMeasurementItems. That member name no longer matches the units-of-measurement member of the support data type. These lookups need to use the current member so the unit lists resolve again. Without them, the library cannot get the cached units of measurement list for a given data source.

There are three places in this file that share one branch. When dataSourceCode is non-null, has a value and is not an empty string, the code calls SupportDataItemCacheManager.GetKey with SupportDataTypeDataContract.UnitOfMeasurementItems and the code value. It passes the key to SupportDataItemCacheManager.Instance.Get and casts the result to CustomListDataContract<UnitOfMeasurementDataContract>. The units-of-measurement member of the support data enum is now named UnitsOfMeasurement. So each key expression has to name that member, or the file will not build against the contracts and the key will not match what the cache stores.

The smallest fix is to swap the enum member in the three GetKey calls. Everything else stays as it is: the guard condition, the cast and the else branches. The cache manager also offers GetUnitOfMeasurementItems(UserContext), which the new element cache manager uses. But that method works from the current user's company context, not from an explicit data source code. These call sites need the lookup per data source, so I keep the key-based Get. The other callers are also moving to new model shapes. UnitsOfMeasurementListCode is now passed without .Value, and the profile state comparisons now read .Value. That is probably all part of the same rework, so I still need to check the signatures of the methods these three helpers sit in.

One edge case: if nothing is cached under the key, the cast on a null result still gives a null list. I should check that callers below handle that. Before finishing, I will search for any remaining UnitOfMeasurementItems enum references. A test should fix the behaviour: for a populated cache entry under (UnitsOfMeasurement, code), each of the three paths returns that same list. With an empty or missing data source code, the else branch is taken unchanged.